The Build methods on this documentation interface only accept a TechWriter-specific license type, while the rest of the code is moving to a product-neutral license abstraction. Builds should accept any product license, so the same interface serves every licensed product consistently.

Right now both Build overloads on this interface take a TechWriterLicense: one takes the license and a view flag, the other also takes an output name used for testing. Elsewhere, callers and implementers already work with IProductLicense. The output Publish methods take it, SchemaProject overrides a Build with IProductLicense, and the About dialog receives one. Keeping the concrete type here would force callers to downcast, or would leave the interface out of step with its implementations. I'm changing only the parameter type on both overloads. The names, the view semantics and the void return stay as they are.

Every implementer of this interface has to change its signatures to match. The SchemaProject override returns bool, not void, so I still need to look at how it relates to this interface. Callers that pass a TechWriterLicense keep compiling only if that type implements IProductLicense, and that needs checking too. A test should confirm that Build accepts a license typed only as IProductLicense, and that the trial/full choice passed to the outputs still follows LicenseType.